The code that shows present counts and takes gems for a revive has needless clutter: the count text is built with an always-empty prefix, and the gem cost gets an extra int cast. I want both tidied so they read clearly, with the displayed text and gem cost unchanged.

In the loop over Type_off_present_inthis_version, each present count is read from PlayerPrefs under "Present" + i and formatted with "#,##0". That string is written to both soluongqua[i] and soluongqua2[i]. A local tienTo is set to string.Empty and prepended, but nothing ever gives it another value, so it adds nothing. I'll drop it and use the formatted number directly. The text stays exactly the same, including the thousands separators, and both labels still get the same string.

In the revive path, the "gem" pref is reduced by (int)(SetGem()). I expect SetGem already returns an int, which makes the cast redundant, but I still need to check its declaration. If it returns a float or double, removing the cast won't compile, and keeping it would be required. Assuming it is an int, the subtraction and the surrounding steps (solandunghoisinh++, UpdateGold, hiding coin_total) behave as before. There is no behaviour to test beyond a quick check that the labels and the gem deduction are unchanged after a revive.